The client interfaces for the core API services, including the drill and campaign service, are hard to read and awkward to call. Several methods take a boolean argument named `@true`, a reserved word escaped as an identifier, which is confusing at call sites and ends up in the request as a query key called `true`. Return and parameter types are spelled out with long `global::`-qualified names. I want the same methods with the same types and endpoints, but with a sensible name for the boolean argument and short type names, so the interfaces and their implementations are easy to scan and maintain.

Today the drill and campaign client interface declares `AddEditDrillCampaignDetail`, `AddEditDrillCampaignMaintainer` and `ReportDrillCampaign` with a `bool @true` parameter. Methods such as `GetAllVesselTreeNodeSubLevel`, `GetDCTopLevelVesselNodeTree`, `GetMenuStructureByDcdId`, `GetVesselTreeNodeSubLevel` and `GetDrillCampaignCategory` spell their types as `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.UserMenuItem>` or the matching `Lookup` form. The implementation mirrors this, and it builds URLs like `AddEditDrillCampaignDetail?true={0}` from `QueryString.Value(@true)`. The accounts and HDM interfaces have the same two habits, so the cleanup covers more than one file.

Naming a parameter after a keyword is legal only because of the `@` escape. It tells a reader nothing about what the flag means, and it leaks into the query string as a key literally called `true`. I am renaming it to `@value` throughout. The `@` is no longer needed, but it is harmless. For the types, I am adding `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts.Common;` and writing `List<UserMenuItem>` and `List<Lookup>`. The other files get whatever namespaces they use, such as `Contracts`, `Contracts.Accounts` or `Enumerations.Accounts`. In the implementation I also sort the usings, moving `EvraTo.Framework.Common.Model` after `WebApiServices`.

The alternative the code suggests is to leave the qualified names and only fix the parameter. But the long names are the main readability cost, and a using directive resolves to exactly the same types, so the method signatures stay binary-identical apart from the parameter name. I am not touching the `object`-typed parameters and returns. Giving them real contract types would change the contract, and that is a different task.

The risky part is the query key. Because the implementation now sends `?value=` instead of `?true=`, the server side has to bind a parameter with that name. I still need to check the matching controller actions for `AddEditDrillCampaignDetail`, `AddEditDrillCampaignMaintainer`, `ReportDrillCampaign` and the HDM endpoints. If they still expect `true`, the flag would silently fall back to its default, which is worse than a compile error. Those actions probably need the same rename, or the key must stay `true` while only the C# name changes.

The short names also need checking for ambiguity. The implementation imports `EvraTo.Framework.Common.Model` and `WebApiServices` alongside `Contracts.Common`. If either defines a `UserMenuItem` or `Lookup`, the file stops compiling or, worse, binds the wrong type, so I need to look. The same applies in the accounts file, where six namespaces are now imported together. `UpdateResponse<Boolean>` relies on `using System;`, so that import must stay. Any caller that passes the flag as a named argument, `@true: x`, breaks and must become `value: x`, so callers need a search. Positional callers are unaffected.

A test should pin down the URL each of these methods builds. For example, it should check that `AddEditDrillCampaignDetail` with `true` posts to the expected path with the expected key and the `QueryString.Value` rendering, and that the GET and POST tree methods still hit the same paths and deserialize into `List<UserMenuItem>`. It should also run against the server binding or a contract test so that a mismatch in the key name is caught. Compiling the interfaces against their implementations confirms the signatures still line up.